The document generator needs a proper command-line entry point. Each run should produce exactly one document, chosen with document= (AUTORISATION_VERSEMENT, PROJET_PV_AFFECTATION, ATTESTATION_ATTRIBUTION, PV_ETUDE, PV_TAS, PV_TAS_STOCK or PV_TAS_BONS), with its inputs passed as name=value pairs such as qr_code_id, menage_id, reference, pv_etude_id and pv_tas_id. Malformed or unknown arguments should print a usage line and exit non-zero. The four PV documents should be reported back to the service once written, so it knows they exist. Generated Word files should end up as PDFs.

This file now holds only generate_AUTORISATION_VERSEMENT. It copies the embedded template to a temp .docx and fetches the household through API.get_menage(global.menage_id). It then fills the reference, the issue date and an expiry fifteen days later, the douar, the heads' CINs and names joined by newlines, and the project bank and RIB. It downloads a QR image into the paragraph that holds [qr_code_img] and saves. Finally it moves the file to files/generated/<qr_code_id>/<reference>.docx, two directories above the executable, and calls convertToPDF(file_path, true). Every generator works this way: it reads its inputs from static fields on global and never takes parameters.

What is missing is one way to drive these generators. A caller should start the tool with a document name and its inputs, get the right generator run, and get an exit code that says whether the request made sense. I plan to move the AUTORISATION_VERSEMENT generator unchanged into its own file, as the other documents probably already are, and make this file the entry point. Main first calls temp.init(). It then treats each argument as name=value, looks up a field of that name on global by reflection, and sets it. Last it switches on global.document. I chose reflection over a fixed table of argument names because the generators already share global. A new input then only needs a new field, not a second list of names to keep in step. The usage text still lists the known names by hand so people can discover them.

Edge cases in parsing: I split on the first '=' only, so values that contain '=' survive whole. An argument with no '=' gives a single element and returns usage. So does a name with no matching field. If document is never given, global.document is probably null, and the switch falls to default and prints usage. SetValue with a string only works if the target fields are strings, so I should check that every public static field on global is a string. Otherwise a bad type throws instead of printing usage.

For PV_ETUDE, PV_TAS, PV_TAS_STOCK and PV_TAS_BONS, the service call comes right after the generator returns. PV_ETUDE passes pv_etude_id and the three PV_TAS variants pass pv_tas_id. If generation throws, nothing is reported, and that is the order I want. AUTORISATION_VERSEMENT, PROJET_PV_AFFECTATION and ATTESTATION_ATTRIBUTION report nothing. The generate_* methods for the other documents, the *_generated calls on API and the document field on global all still need a look to confirm they exist with these names.

convertToPDF lives here too. It runs soffice headless with --convert-to pdf, writes into the .docx's own folder and waits for the process to exit. It deletes the .docx only when delete_docx is true and the matching .pdf really exists, so a failed conversion leaves the Word file in place. This relies on soffice being on the PATH. The argument-list ProcessStartInfo constructor needs a recent .NET, and the existing `using var` suggests the project is new enough.

Tests should pin down that a bare argument, an unknown field name, a missing document and an unknown document each return 1 with the usage line. A value containing '=' should be kept intact, and a valid run should return 0. For convertToPDF, the .docx should survive when no PDF appears or when delete_docx is false, and be removed only when both hold.